The mobile activity editor (form BOS_MOB_ActivityEdit, with its MobActivityEdit and MobActivityBuilderPlugIn plug-ins) has no replay coverage. The existing tests only exercise the calendar. Its behaviour therefore goes unchecked: stepping the reminder lead time, rejecting bad input, enforcing required fields, saving through the CRM service, and the empty-tip hints on the date controls. I want the test harness to run this form end to end, so that regressions show up. That includes the rows that land in CRM_ACTIVITY and the exact messages the user sees when a save succeeds or fails.

The tests here use Play.With and a small JSON form description to open forms, replay events, and compare the emitted log lines. So far only the calendar plug-ins are covered. The activity editor is a different shape. It reads and writes field values, shows messages, checks required fields, and persists through the CRM service. I have to pin all of that down, and to do it the harness probably needs to grow to support it. That probably means a per-form field list with mustInput, a stored CRM_ACTIVITY table reachable as runner.Host.Store, and logging of builder control settings. I still need to check what the harness already provides before extending it.

I describe the form declaratively rather than mocking the plug-in's collaborators. The same ActivityForm string can then drive three tests. The mustInput flags also live where the harness's required-field check can read them, so the plug-in code needs no special cases. The CRM service is backed by an in-memory store. That lets me assert on the persisted row itself, such as FPlanStartTime being the combined date and time and FPreDays being 2.0, rather than only on the message text.

The reminder stepping has several edges worth fixing in place. Opening the form shows "1天". Pressing FBtnNext with FChkRemind unchecked must refuse and show only the hint message. Once the reminder is ticked, two FBtnNext presses reach "3天" and one FBtnPre goes back to "2天". Typing "abc" into FAheadTime must be cancelled, giving "edit cancelled FAheadTime", so the stored lead time stays at two days. That is why the later FPreDays assertion expects 2.0.

For saving, the happy path must log "saved CRM_ACTIVITY 100001" followed by "保存成功!". Saving a second time must report the same id and leave exactly one row, so a repeat save updates rather than inserts. On the failure side, the test leaves FEndDate empty and expects the required-field error "字段 FEndDate 必录！ (必录检查:)". It then sets an end date before the start and expects the service's refusal, "保存失败：结束时间早于开始时间;" followed by a newline. In both cases CRM_ACTIVITY must stay empty. The newline matters because the message is built from the service's error lines. The test should match it exactly rather than trimming it away.

The builder plug-in is checked separately by opening the same form with MobActivityBuilderPlugIn. It should emit a control line for FStartDate with emptytip "开始时间" and for FEndDate with "结束时间". FStartTime should get a control line with an empty item object. That last check makes sure the builder passes through controls it doesn't customise, so they aren't dropped or given a wrong tip.

Besides the tests, the supporting pieces must match these log formats exactly. That covers the "control <key> <json>" line, "error: ...", "message: ...", and "saved <table> <id>". The store also has to hand out ids starting at 100001. I will keep the calendar test's expectations unchanged so that extending the harness does not shift their output.